When a parameter send fails, the sending engine retries in a tight loop with no pause. It never stops if the device connection is lost, which spins a thread-pool thread and floods the log. Retries should be paced and should stop once the connection drops.

Right now OnParameterReadyToSend hands the send to a thread-pool task. Inside that task, if _deviceConnection.Send returns false, a while loop calls Send again right away and logs "Retry Sending Parameter" on each pass. The loop exits only when Send returns true or throws. If the device is disconnected and Send keeps returning false, that thread busy-spins forever and writes log lines as fast as it can. I want two changes. Each retry should wait one poll period first, using the existing RATE_POLL_PERIOD_MS rather than a new delay value. The loop should also check _deviceConnection.ConnectionStatus and give up once it is false.

Blocking with Thread.Sleep is acceptable here because the loop already runs on its own pool task, not on the raising container's thread. A dropped connection means the packet is silently abandoned, so I still need to confirm that reconnect logic resends state. The doc comment has to describe the new exit conditions. A test should mock Send to return false. It should assert that retries stop after ConnectionStatus turns false, and that retries keep coming while the status stays true.